Text layout and decorated text have three problems. A paragraph with more than a few dozen words fails to lay out at all, because the word measurement breaks once the word count passes a limit. The two elements that draw a line along their text measure it inside a fixed small box, so long text or text in a large font gets a line that is too short or missing. Drawing and measuring also create brushes, string formats and regions that are never released. Paragraphs of any length should lay out, lines should span the whole text, and these objects should be freed.

Today the word layout splits the text with SplitToWords and builds one CharacterRange per word. It hands the whole array to a single StringFormat through SetMeasurableCharacterRanges, then calls MeasureCharacterRanges once against a rectangle of the given width and 200000 tall. The tall rectangle lets GDI+ wrap the words, and each returned region shows where a word landed. The loop after that walks the regions by index and expects r[i] to belong to ranges[i].

The failure comes from GDI+ itself: it accepts at most 32 measurable character ranges per call. Any paragraph with more than 32 words makes SetMeasurableCharacterRanges fail, so longer paragraphs cannot be laid out. The fix cannot simply drop ranges. Every word still needs a region, and the index match between ranges and r must hold.

I want to measure in batches of up to 32. I allocate r with one slot per range. For each batch I fill a CharacterRange array, set it on the format, call MeasureCharacterRanges, and copy the result into r at the batch's starting offset. Each call still measures the full m_text in the same width-by-200000 rectangle, so positions from different batches share one layout and stay consistent. I could measure one word per call instead. That would be simpler, but it repeats the full-text layout once per word. Batching keeps the number of calls as low as the limit allows and reuses one StringFormat, which I now dispose through a using block. Boundary cases are exactly 32 words (one batch), 33 (a second batch holding one range), and zero ranges, where the loop never runs and r is empty. The last batch is sized with Math.Min so it never reads past the end of ranges.

The two line-drawing measurements have a separate cause. They call MeasureCharacterRanges inside a RectangleF at location with a fixed 100 by 30 size. Text wider than 100 or taller than 30 gets clipped or wrapped inside that box, so GetBounds returns a shortened rectangle, or an empty one, and the line drawn from it comes out wrong. I will size the rectangle with g.MeasureString for the same text and font. That rectangle covers the whole drawn string, and MeasureString's default format probably adds a little padding, so the typographic range should fit inside it without clipping. Both places share this code, so both change the same way.

Cleanup also matters. Draw builds a SolidBrush on every call and never disposes it, so I wrap it in a using block. In the two line-drawing measurements, the Region returned by MeasureCharacterRanges and the StringFormat are dropped right after GetBounds; I will dispose them once the bounds are read. Whether the word-layout loop disposes the regions in r after reading them still needs a look, since it now holds regions from several calls.

Tests should pin down several cases. Paragraphs of 32, 33 and many more words should lay out without error, and every word should get a region in the right order, with wrapping the same as a single measurement would give. Decorated text much longer than 100 pixels, or in a font taller than 30, should produce bounds that cover the full string. Short text should measure and draw as it does now.